When creating T1/T2 groups in AD, a failure to ensure the OU for one row stops the whole run. No summary message appears, and the status picture and follow-up buttons are never updated. The remaining rows should still be processed. The user should then get the usual summary of created groups, marked clearly as finished with errors and not as a success.

Right now, inside the per-row loop of the group-creation worker, a null `ouEntry` makes the code `return` from the whole delegate. Every later row is skipped. The final `Invoke` also never runs, so there is no "erstellt." message and `SetParentChildButton`/`SetNtfsRightsButton` stay disabled. The existing UI test even asserts that nothing containing "erstellt." appears, which locks in that behaviour. I'll swap the `return` for `continue` so the bad row is skipped. I'll also declare a local `withErrors` flag before the try block and set it to true in that branch. I'm not throwing or aborting: an OU problem on one row shouldn't block the groups that can still be created, and the per-row error is probably already reported where `ouEntry` comes back null.

The completion dialog then reads the flag. It picks the caption "Erstellung mit Fehlern" and a warning icon, and the picture box shows `Resources.Warning` instead of `Resources.success`, so I need to confirm that resource exists. The counts stay as they are. The test should now expect "Erstellung mit Fehlern: 0 T1-Gruppen und 0 T2-Gruppen erstellt." after the "Zeile 3" OU error.